Decrypting text sometimes returns garbled output. When the decrypted data arrives in more than one read, later chunks overwrite earlier ones, and a multi-byte UTF-8 character split across two reads decodes into replacement characters. Decrypted text should match the original exactly, including non-ASCII content. Separately, when image decryption fails, the method logs a warning but still returns an image built from bad data. Callers need a clear sign of failure instead.

In the string decryption path, each `cryptoStream.ReadAsync` writes to offset 0 of `decryptedBytes` and asks for the full buffer length, whatever `totalReadBytes` already holds. A second read therefore overwrites the first. The loop then appends `Encoding.UTF8.GetString` of only the bytes just read to `plainText`, so a character whose bytes straddle two reads is decoded as two broken halves. The comment claims the buffer "always fits one read", but nothing guarantees the stream returns everything in a single read.

I'll have each read write at `totalReadBytes` and request only the space left in the buffer. The buffer is sized to the ciphertext length, and plaintext under padding is never longer, so it holds every read. Then, instead of appending per chunk, I'll re-decode the whole prefix `0..totalReadBytes` into `plainText` on every iteration. Decoding once after the loop, or wrapping the stream in a `StreamReader`, would also work. Keeping the assignment inside the loop probably preserves what `plainText` holds if a later read throws, and the repeated decoding costs little for these sizes. The comments need rewording so they no longer describe the old behaviour.

For `DecryptToBitmapImage`, the catch block currently logs and then falls through to building a `BitmapImage`. I'll return null there and make the return type `BitmapImage?`, both here and on `ICryptographyService`. Every caller then has to handle null, and those still need a look. Tests should cover multi-byte text whose bytes cross a read boundary, plaintext longer than a single read, and a failed image decryption returning null.